This source file no longer compiles. Its using directive treats AnnotationsXML as a namespace, but AnnotationsXML is now a type under CommonControls.Code.MainPlayer.Data. The method that turns an iRights value into a Rights object also calls its CreateUser permission helpers by the bare name, which probably no longer resolves to the intended type here. Sibling files in the data layer are being brought in line with the same type layout. I want this file to build again, with every Rights flag computed exactly as before, so that user permissions are not affected.

The file imports AnnotationsXML as if it were a namespace. Elsewhere in the codebase, AnnotationsXML is now referenced as a type inside CommonControls.Code.MainPlayer.Data. A plain namespace using directive cannot name a type, so the compiler rejects that line. The other data-layer files are switching to a using static directive for the same name, and I will do the same here. That brings the nested members back into scope without touching the code that uses them.

The other problem is in the method that builds a Rights object from iRights. It sets thirteen properties, from ManageProjectUsersAndGroups through EditImageOrTextOverlay. Each one calls a static check on CreateUser, such as CanManageUsers, CanSetQCResult or CanEditImageOrTextOverlay. The owning type lives under CommonControls.Controls.MainPlayer.Dialog.Annotations, but this file declares itself in CommonControls.Code.MainPlayer.Data. Under the new layout, the short name CreateUser probably no longer binds to that type here, or it binds ambiguously.

One option is to copy the sibling file and add a using static directive for CreateUser, then call the checks unqualified. I would rather not do that. The Can* names are generic enough that pulling them into scope risks silent clashes with members of the class or other static imports. A using alias is another option, but it adds one more name to the file. Fully qualifying each call to CommonControls.Controls.MainPlayer.Dialog.Annotations.CreateUser is verbose, but it is unambiguous and stays local to this one method. I will keep the property-to-check pairing exactly as it is.

The main risk is swapping a pairing while rewriting thirteen near-identical lines. For example, DeleteMessages must still use CanDeleteMessages and not CanDeleteProjects, and MessageBoard must still use CanUseMessageBoard. The other imports in the file, including IrisXMLFiles and the annotation sidebar namespaces, need a check after the AnnotationsXML change. Any type they also expose could now collide with a member brought in by the static import. More files are changing alongside this one, so a full build, not just this file compiling, is the real check.

A test should pin down the mapping itself. The simplest form feeds a rights value with exactly one permission set and asserts that only the matching Rights property is true. Repeating that for each of the thirteen permissions, plus an all-clear value and an all-set value, catches any transposed call. It also confirms that the qualified calls reach the same CreateUser helpers as before.